The city property named OffsetCumulative is misleading. It accumulates nothing. It only gives the marker position shifted 3 right and 4.5 down, where the route line is drawn. Rename it so that the name says it is an offset point, keeping all behaviour the same.

The getter on the city type returns the marker point plus (3, 4.5), for example (210, 250) gives (213, 254.5). That puts the route at the centre of the 6 × 9 marker. "Cumulative" suggests a running total along the route. I'll rename it to OffsetPoint. The getter body and its comment stay as they are. A plain rename is better than adding a second alias property, because an alias would leave two names for the same value.

Every reference has to follow. The route builder sets _figure.StartPoint from the first city and one LineSegment.Point for each later city. The marker's InitializeComponent comment names the property, so it changes too. In the test, the assertion comparing CityData.Cities.Skip(1) against the segment points needs the new name. The test already fixes the start point at (213, 254.5), and it should still show that the segments equal the offset points of every city after the first. Behaviour must not change.